Loading a saved tuning fails when the save belongs to a different car from the one on screen: the currently loaded car's bundle is fetched instead of the saved car's. The saved suspension height is also applied on top of the old car's raise and comes out wrong. Loading any save should rebuild the saved car exactly.

When `MainScript.LoadAssetbundle_again` is set, `instantiateCar` calls `destroyPanelData()` and then builds its bundle URL from `carData.fileUrl`. By that point `user.CarName` already names the saved car, but `carData` still describes the car that was loaded before, so the wrong bundle comes in. I want to check `carData.carName` against `user.CarName`. If they differ, I post `car_name` to "car/get_car" through `restClient.requestCar`, put the result in `level3.CarData`, and re-init `carData` before the URL is read. Fetching only when the names differ avoids an extra request when reloading the same car.

The teardown routine that destroys the old prefab and unloads its bundle leaves `sliderValue` at the old car's raise. The fresh car is built unraised, so I reset it to 0 there. A save's suspension then applies from zero and does not stack on the old value. Tests should load a save of another car and check the car name, parts, and suspension. They should also cover a same-car reload.